The H5 ad calls that the entry class makes through SDK_H5 reach members of ArpuTracker whose bodies are empty. Today nothing happens when the game asks to show an interstitial, open a page in a placement, show the inset web ad, reset the ad list, or signal that a page has finished. These calls need to reach the H5 ad system, with working success and failure callbacks, so that H5 ads show in game. The H5 ad event should also load the next ad ahead of time. Until then, H5 ads are missing from the game and the revenue they would bring is lost.

ArpuTracker now holds the revenue table, looks up ARPU, and reports it on a timer. The ad-control members are all stubs. ShowInterstitial ignores both callbacks, so a caller waiting on onSuccess or onFailure never hears back. FlushQueue, DetachBannerView, DetachInsetView and SetSessionTag do nothing. The entry class's SDK_H5 calls land on these members, so the H5 feature does nothing. I am wiring only those members to AdSdk's AdManager and WebViewTool. The rest stay empty, and the class summary should say so.

ShowInterstitial first checks AdManager.PickAdByWeight. If it returns null, the ad list is empty, so I call onFailure and stop. Otherwise I call ShowAdWithFallback with onSuccess, which shows the preloaded ad or else a new one. Checking first matters because otherwise the caller would get no answer when there is nothing to show. FlushQueue becomes ResetAds. DetachBannerView loads the page for the placement through WebViewTool.Instance.LoadPageAt. DetachInsetView calls ShowWebViewAd. SetSessionTag calls RaiseFinished. The RectTransform container could be turned into margins, but I am not doing that: the page fills the screen. The doc comment has to state this, because the parameter names suggest the page fits the container.

Preloading comes from the other side. TrackH5 in the event class calls AdManager.LoadInterstitialAd, and the server's reply is the weighted ad list. The ad id is not sent, and its doc comment should say so. Tests should check that ShowInterstitial calls onFailure, and does not show an ad, when the list is empty. They should check that onSuccess is passed through when the list has ads, and that each H5 member reaches its AdSdk call. I still need to confirm that WebViewTool.Instance exists before the first H5 call.